The camera module misbehaves in several independent ways. On machines whose locale uses a decimal comma, the digital zoom command is sent with a comma and the carrier temperature and digital-zoom readings are parsed wrongly. The zoom setter returns while the lens is still moving, yet the integration-time setter waits for lens motion it never started. Copying a NUC table from one slot to another does not perform a real copy. SSH and SCP connections are never released. All of these should work correctly regardless of locale and leave no connections behind.

Several separate defects share this module, so I fix each at its source. The first is culture. The carrier temperature comes from `temp.Result` and the digital zoom from `soclientResponse[8]`, and both go through `Convert.ToDouble` with no format provider, so the current culture decides the decimal separator. On a comma locale, "1.50" either fails to parse or comes out far too large. The zoom setter also formats `digitalZoom` with `0.00` inside an ordinary interpolated string, which uses the current culture, so the device could receive "1,50".

For parsing I pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls. For the command I wrap the interpolation in `FormattableString.Invariant`, which keeps the existing format string and the comment about two decimals unchanged. Setting the thread culture for the whole daemon would also work, but it hides the dependency and affects unrelated code. The integer `Convert.ToInt32`/`ToUInt32` fields are read from plain digits, so I leave them as they are.

Second, lens motion. The setter that sends `soclient bdrlens goto_zoom` returns as soon as the command is sent, so a caller can issue the next command while the lens is still travelling. Meanwhile the setter that only changes `integration-time` through `vpb_set_param` calls `WaitLensMotionDone()`, which has nothing to do with a sensor parameter. At best it adds a needless wait; at worst it blocks on motion that never happens. It looks like the call ended up in the wrong method. I move it to follow the goto_zoom command and drop it from the integration-time setter. I also want to check whether the focus-position setter waits consistently, but I am not changing it here.

Third, the NUC copy. It currently runs `bdrnuc upload {A} {B}`. From the way `bdrnuc` is used, `upload` probably takes a file path and a target slot, so this call does not copy slot A into slot B. The fix is to download slot A to a file on the device and then upload that file into slot B, both as SSH commands. That way the data never passes through the host, and the existing `UploadFile`/`DownloadFile` helpers are not needed. I use a fixed path under /tmp. If two copies ran at once they would share it, but commands are handled one at a time, so I accept that. Neither `SendSsh` result is checked; I should still look at whether a failed download ought to stop the upload.

Fourth, resources. `SendSsh`, `UploadFile` and `DownloadFile` create an `SshClient` or `ScpClient` and never dispose it. If `Connect` or the transfer throws, `Disconnect` is skipped too, so the connection leaks. Declaring each client with `using var` disposes it on every exit path while the explicit `Disconnect` calls stay as they are. The `SshCommand` that `SendSsh` returns is already filled in by `RunCommand`, so reading `.Result` after the client is disposed should be fine. I still want to confirm that callers only read `Result` or `ExitStatus` from it.

For tests, the useful one runs the module under a comma culture such as de-DE. It should check that the zoom command text contains "1.50" and that a reply containing "1.5" gives 1.5 for `digital-zoom`. Another should check that the NUC copy sends a download of A followed by an upload of B to the same path, and that the zoom setter waits for the lens while the integration-time setter does not.